The dweller list test only checks that both dwellers are marked as owned, and never opens the mission or action tabs. Their contents go unchecked, so a break in how those tabs fill could slip through. The test should cover what each tab shows.

Today the test ends by asserting that the "Owned" child is active for 3101 and 3201 in dwellerGrid. The other tabs in list.tabs are never opened, so missionGrid, actionWaitGrid and actionGrid are never filled or inspected. I'll extend the same test, since the two owned dwellers are already set up there. I'll switch tabs through OnClickTab with the tab objects "1" and "3", which is the path a player's click takes, rather than calling any fill method directly.

On the mission tab I expect one grade entry per owned dweller, so missionGrid should have two children. On the action tab I expect two waiting dwellers in actionWaitGrid and six slots in actionGrid. Slot "00" should show its "Empty" child, because no action has been assigned yet. I'm probably relying on the slots being named "00" onward, so that naming still needs confirming.